Searches that contain characters such as &, #, + or non-ASCII letters return wrong or broken results, because the query is not properly encoded when the desktop search URL is built. Paging can also stall when a page comes back empty. Queries should reach the search service intact, and fetching should stop cleanly once no more results arrive.

Both the first query path and the paged path build the request by concatenating searchText into the URL after only turning spaces into '+'. Any '&' or '#' in the text splits or truncates the query string, and a literal '+' is read as a space. Non-ASCII characters go in raw even though the request declares ie=UTF-8. The fix is to pass searchText through HttpUtility.UrlEncode in both places. It already encodes spaces as '+', so the existing convention holds. Escaping a few more characters by hand would leave gaps. I still need to check that System.Web is referenced and imported here.

In the paged path, currentPos only grows by resultsItems.Count. If the server reports a totalResults it then never delivers, an empty page leaves currentPos unchanged, and the caller would probably keep asking for the same start forever. When a page yields zero items, I set currentPos to totalResults so the end is reached. Tests should cover queries containing '&', '+' and accented text, and an empty page arriving before totalResults.